After book entries are imported through the import window, the main data grid and the Process and Ressources tabs do not show the imported data. They refresh as soon as the window opens, before anything is imported. They should refresh once the import is done and the window closes.

Right now the code creates a BookEntryImportResultHandler, sets its Owner and calls Show(). It then calls ReRenderDataGrid and refreshes the Process and Ressources tabs through TabManager. Show() is non-modal and returns at once, so these refreshes run before the user has imported anything and the views stay stale. The comment even says so. One option is ShowDialog(), which would block until the window closes. But the window is meant to be non-modal, so I'll keep Show() and move the three refresh calls into a handler on the window's Closed event.

That handler runs later, outside the surrounding try/catch, so an exception there would not be caught. I'll give it its own try/catch that calls ex.Log(), the same way the outer block handles errors. I need to check whether this way of handling errors matches what the outer catch does beyond logging. A test should show that no refresh happens while the window is open and that all three happen once it closes.